In the quit menu item, the handlers Start, OnMouseEnter and OnMouseExit each fetch the child Renderer into a throwaway local and then set its texture on the next line. This is repeated noise. The wanted outcome is a tidier script with identical behaviour: the lander texture swaps between the flame and no-flame versions on hover, exactly as today.

Today each of the three handlers declares a local Renderer R, fills it with GetComponentInChildren(typeof(Renderer)) cast with "as Renderer", and on the next line assigns LEM_ss_flamme or LEM_avec_flammes to R.material.mainTexture. R is never used again. I want each of these to become one statement that does the lookup, the cast and the assignment together. The cursor calls to script_Curseur_Gestion_1 stay in OnMouseEnter and OnMouseExit and keep running before the texture swap, as they do now.

Behaviour does not change. The lookup still happens on every event, and if no child Renderer exists the cast gives null and the access throws, the same as before. I'm not caching the Renderer in a field, because that would change when the lookup happens, and this is meant to be purely cosmetic. No other code touches these locals, so nothing else needs editing. There is nothing new to test. A manual hover check confirming the texture still swaps on enter and exit is enough.